When an animation trigger or a path trigger has an entry in its activation list with no object assigned, its targets do not start cleanly once. Already-started targets seem to be started again on later frames while the trigger waits for the rest, so a short animation or a short path can begin again after it has finished. Designers often leave an empty slot or delete a referenced object. Each assigned target should start exactly once at its delay. Empty slots should only report an error and must not stop the trigger from completing.

In ActivateAnimationOnTrigger and ActivatePathsOnTrigger, an initial pass starts every entry whose DelayTime is 0. After that, a per-frame pass walks the list again and, for every entry where Time.time - initime > DelayTime, calls Play() or FollowSpline() (or AwakeNPC() for npcs). It bumps counter, nItems or nNpcs only when the target is assigned. An unassigned entry only logs the error. I infer that the trigger stops polling once the counter reaches the list size. If so, an empty slot means it never stops, and the zero-delay entries, which satisfy the elapsed check from the next frame on, are started again on every frame. Even with no empty slot, any entry whose delay has passed is probably re-fired each frame until the last delay elapses. That matches a 0.3 s clip or spline restarting.

Counting the unassigned entry as well would fix the stall, but targets would still be re-fired while other delays are pending. Clearing or removing list entries would change data the designer configured in the inspector. I'd rather record which entries have fired, in a HashSet keyed by entry reference. The set is cleared when the trigger starts, filled for zero-delay entries in the initial pass, and consulted with started.Add(it) in the per-frame pass so each entry acts only once. The counters then increment for every elapsed entry, assigned or not, so completion is reached. The error still logs, but only once per entry.

The paths trigger keeps separate prop and npc lists with distinct TOACTIVATE types, so its set is HashSet<object>. Both npc passes need the same treatment as the prop passes. The animation trigger only needs HashSet<TOACTIVATE>. Both files need System.Collections.Generic.

The test should build two props with clips of 0.3 and 5 and two splines with durations 0.3 and 5, plus an empty entry at a 0.2 delay. After enough frames the short clip must not be playing and the short path must sit at its end x of 40. The long ones must be running. A few frames later the short ones must still be idle and at the end.